The LED models code has built up small bits of noise that make it harder to read without doing anything. There is a redundant `(Action)` cast around the lambda passed to the UI dispatcher when a profile is removed. The `Color.FromRgb` calls for the default front-LED colours carry needless `(byte)` casts. One null check on the current profile is wrapped in doubled parentheses. The code should read cleanly, with no change in behaviour: the same profiles removed, the same default colours, the same re-selection of the current profile.

The profile-removal path calls `Dispatcher.Invoke` with a lambda wrapped in `(Action)`, and the default-settings code sets `SelectedColor` through `Color.FromRgb((byte)255, 0, 0)` and `Color.FromRgb((byte)0, 128, 0)` for Front1 and for Front2/Front3. This happens in two separate defaults blocks. Further down, `if ((_currentProfile != null))` guards the step that sets `CurrentProfile` again so its setter runs a second time. None of these extra tokens changes what the code does. They are clutter of the kind analyzers flag, and they make a reader stop and wonder whether the cast matters.

I will drop the `(Action)` cast because `Dispatcher.Invoke` has an overload that takes an `Action`. A statement lambda with a void body like `Profiles.Remove(profile)` binds to it without help. The `Func<T>` overload does not compete, since the lambda returns nothing. The byte casts can go because integer literals from 0 to 255 convert implicitly to `byte` when they are constants, so `FromRgb(255, 0, 0)` still compiles and resolves to the same colour. I will strip the doubled parentheses from the null check as well. A broader rewrite is possible, for example factoring the repeated Front1 and Front2/Front3 default blocks into a helper, but that touches behaviour-adjacent structure. It belongs in its own change, not in a pure cleanup.

There are edge cases to check. `Dispatcher.Invoke` overload resolution must still pick the synchronous `Action` form, so that `Profiles.Remove` finishes before the code checks whether the removed profile was the current one. That check is what makes DEFAULT, or the first remaining profile, active. All colour components are literal constants within byte range, so no narrowing issue arises.

The same tidy-up pass touches sibling files. In the indicator selection code, the temporaries `temp` and `temp2` get inlined into `SetProperty` and the `ControlItems` assignment. An enum reference loses its `Enums.` qualifier. A view-model setter drops a duplicated `ProcessComplete = false`. No callers change. A test should pin down the observable behaviour. Removing the active profile should still switch to DEFAULT, or to the first profile when DEFAULT is absent. The defaults should still give Front1 red (255, 0, 0) and Front2/Front3 green (0, 128, 0). Re-applying settings with a current profile should still re-select it by name.